The ALTAVIA print-schema view models no longer build against the current watermark library. The file imports namespaces that are not there, and it refers to storage operation and property-bag values that have been renamed. Loading queue watermarks needs to compile again and still read the queue's stored watermark data.

Right now this view model imports Vallania.Watermarks.Services, Vallania.Watermarks.Gallery and a Vallania.Watermarks.WatermarkStore namespace. WatermarkStore is actually a type, and the code already casts Storage to it. Its nested members probably have to come in through a static import, which matches how the sibling view model in the shared PrintSchema project is being fixed. The queue-loading path calls FetchStream with StorageOperation.Read and PropertyBagType.QueueData. It then tags each loaded watermark's Source with QueueData. Those names seem to have changed to Load and Queue, which are what the shared view model already passes. So I'll drop the stale usings, switch to using static for WatermarkStore, and use Load and Queue in both places so the source tagging stays consistent with the fetch.

I'm not adding aliases or compatibility shims for the old names. That would just hide the drift. Other files in the solution carry similar dead usings, and I'm cleaning those up at the same time. A test should check that queue watermarks load from a non-empty stream and come back with Source set to Queue. An empty or null stream should still yield no list.